Auto-fire doesn't work in matches. The user setting is never read. The input side also has no way to learn whether the crosshair is on a player, so holding the crosshair on an enemy never triggers a shot.

Projectile weapons have a similar gap. When the local player's projectile bursts, the server is told about no targets at all, so blast damage never reaches enemies standing near the impact point.

Wanted outcome: auto-fire follows the player's saved setting and fires when the crosshair rests on a player in ranged reach. A projectile burst reports the living enemies inside the weapon's damage radius, so splash damage lands.

Today CombatInteraction does the ray-versus-player work inside StartHitting. It walks playersHolder_.models and skips the shooter, dead players and invisible players, plus the local player's teammates when the shooter is the local player. It tests a head sphere first and then a body sphere, and keeps the nearest hit within the reach. Nothing else can reuse that test. StartProjectileHit always sends an empty targets array, so the server has no enemies to damage from a burst. Init hooks only LookingAtInteractive on the input observer. Nothing copies the user's auto-fire preference from PersistanceUserSettings into useAutoFire.

The weapon handling now fires when the crosshair is on an enemy with auto-fire on, and the aim Target becomes the screen centre on mobile or with a locked cursor. So the input observer needs a way to ask which player the centre of the view meets. I pull the loop out of StartHitting into FindTarget, which takes the shooter, origin, ray, reach and an enemiesOnly flag and returns the target, nearest distance and headshot. StartHitting calls it with shooter.IsMyPlayer as the flag, so its behaviour is unchanged.

CheckEnemy calls FindTarget from the camera transform's position and forward vector, using RangedDistance. I assign it to inputObserver_.EnemyCheck rather than writing a second ray routine, because a separate copy would drift from the real hit test. A crosshair that says "on target" should mean the shot would actually land there.

CheckEnemy passes enemiesOnly as false, so it reports a player of either side, still excluding the local player, dead players and invisible players. Whoever consumes EnemyCheck probably decides what to do about teammates, and that needs a look. If cameraManager_ or its PlayerCamera is missing, CheckEnemy returns false with data null and distance set to RangedDistance. I fetch the camera manager with TryGet so a scene without one doesn't break Init. Dispose already unhooks LookingAtInteractive. It now also clears EnemyCheck, so the observer can't call into a disposed singleton. useAutoFire is read in OnDataLoaded, because persisted settings aren't available in Init.

For the projectile burst I collect the persIds of players who are not dead and not in the local player's team. A player counts when the distance from their body centre (Position plus BodyHeight up) to the burst point is at most weapon_damage_radius plus BodyRadius. Measuring to the body sphere's surface instead of its centre keeps a blast that clips someone's side from missing them. A null artikul gives a radius of zero, so only players whose body sphere contains the point are listed.

This filter does not check visibility, unlike the ray test, so players behind cover are still reported. The server works out the damage anyway, so it probably makes the final call. The local player is excluded too, assuming InMyPlayerTeam is true for the local player; that should be confirmed.

Tests should pin down several things. FindTarget should pick the nearest sphere hit within reach, prefer the head when the head sphere is hit closer than the current nearest, and honour enemiesOnly against InMyPlayerTeam. StartHitting should still hit the same targets as before. CheckEnemy should return false without a camera and find a player straight ahead within RangedDistance. A burst should include an enemy exactly at radius plus BodyRadius, since the comparison is "at most", and leave out one just beyond it, along with dead players and teammates. Finally, useAutoFire should match the stored setting after data loads.